The camera and input handling code is harder to read than it needs to be. Clamps on camera distance, 2D zoom, camera pitch and light angles wrap `Math.Min`/`Math.Max` results in `(float)` casts that appear to do nothing. The mouse pan and zoom arithmetic has similar casts. The texture-drag code stores its running offset in a variable called `fUV`, a name that says little. I want this tidied so the code says what it means, as part of a wider naming and cast cleanup across the GUI code. Behaviour must stay exactly the same.

Each clamp in this file has the same shape: a `(float)` cast wrapped around `Math.Min(max, Math.Max(min, value))`. That applies to `mtProject.cameraDistance` in both the 3D pass and the line-overlay pass, to `zoom2DView`, to `cameraAngleX`, and to both light angles. `Math.Min` and `Math.Max` have float overloads. So when every operand is a float, the result is already a float and the cast is noise. For the angle clamps the bounds are float literals (89f, 100f, 75f), and the angles are assigned straight back to float fields. For the distance and zoom clamps I still need to confirm that `cameraMaxDist`, `cameraMinDist`, `maxZoom2D` and `minZoom2D` are floats. If any of them is a double, dropping the cast would break the build. It would not change behaviour silently, so the compiler is a sufficient check.

The zoom and pan arithmetic works the same way. `Math.Sign(delta)` returns an int, and multiplying it by `camZoom3DSpeed` gives a float if that speed is a float. The 2D branch already writes `Math.Sign(delta) * camZoom2DSpeed` with no cast, so dropping the cast in the 3D branch makes the two consistent. In the pan, `diffY` currently casts the int cursor difference to float and then negates it. Negating the int first and letting the multiply by `camRotationSpeed` and `0.01f` promote it gives the same value. The differences are small screen-pixel deltas, nowhere near `int.MinValue`. `diffX` already has this form, so the two lines now match.

I am not removing the casts that do work. `toRadians` divides a double by a double. `panOffsetZ` mixes the float `-1.12f` with `1.0 - workPanelOffsetLerp`, which is probably double. Both need a narrowing cast to land in a float, so both stay. The rule I follow is to drop a cast only where the expression is already the target type.

In the texture-drag branch, `fUV` holds the accumulated U offset and is then reused for the V offset. The value is an offset into the texture, wrapped into [0,1) by subtracting its floor, so I am renaming it `uvOffset`. I am keeping one reused local instead of splitting it into separate U and V variables. That keeps the change purely a rename: same double arithmetic, same floor wrap, same assignments to `textureUOffset.value` and `textureVOffset.value`, and the same call to `forceUvTilingLabelUpdate()` afterwards. The comments that give 1.3 becoming 0.3 and -0.2 becoming 0.8 still describe the code.

The comments around these clamps are also left as they are. They state the bounds (pitch within ±89 degrees, light yaw ±100, light pitch ±75) and example values, and none of those change. The render-pass comment says the overlay camera must match the 3D pass exactly. Both passes get the identical edit, so that stays true. The other GUI files are getting similar tidying, such as `ne_bounds` becoming `currentBounds`/`newBounds` and redundant scrollbar casts going away. This file only needs to compile on its own after this edit.

Since the intent is zero behaviour change, a test should pin the clamp edges and the wrap. Camera distance driven past either end by repeated wheel notches should stop at `cameraMinDist` and `cameraMaxDist`. `zoom2DView` should stay within its min and max after many zoom-in and zoom-out steps. Camera pitch should saturate at ±89. Light yaw should saturate at ±100 and light pitch at ±75. A drag that pushes the U or V offset to 1.3 or -0.2 should store 0.3 or 0.8, within float tolerance. A vertical pan in each direction should move the view with the same sign as before.